The real-valued overloads of Arg behave differently from one another, and none of them gives the element-wise argument. For a float vector, Arg returns a fresh vector of the same length without looking at the input. For a double vector, and for both float and double matrices, it returns the input object itself, so writing into the result silently changes the caller's data. I want Arg on real vectors and matrices to return a new object holding each element's argument, matching what the complex overloads would give for that value with zero imaginary part.

Right now the four real Arg overloads do not all behave the same way. The FloatVector version returns new FloatVector(v.Length) and never reads v. The DoubleVector version returns v. The FloatMatrix and DoubleMatrix versions return A. The doc comments describe these behaviours, but the behaviours are wrong. The argument of a real number is not the number itself. It is also not a blanket zero, because a negative real has a nonzero angle. Returning the input instance also means any caller who writes into the result corrupts their source, which is a bad surprise from a function that looks pure.

The sibling wrappers already show the pattern to follow. Acos, Asin and the rest call Apply with a static unary delegate such as FloatAcosFunction or AcosFunction, and the matrix overloads reuse those same vector-section delegates. I'll add a FloatArgFunction and an ArgFunction next to the others and route all four Arg overloads through Apply. Apply probably returns a new vector or matrix of the same shape, as it does for the other functions, which takes care of the aliasing.

For the per-element function, I could write Math.Atan2(0, d) inline. I'd rather wrap the value as a FloatComplex or DoubleComplex with zero imaginary part and call the existing complex Arg. That way the real overloads follow exactly the convention the complex overloads use, including however that code treats the sign and special values, and nothing is duplicated. The cost is building a struct per element, which I accept for consistency.

The comments need updating too. The summaries on the vector Arg overloads that describe the old behaviour should go. The matrix-section summaries list Arg alongside Conj and Real as returning A itself, so Arg should be dropped from those sentences and the rest kept as written. Edge cases depend on the complex Arg. I expect positive values to give zero and negative values to give pi, but zero, negative zero, NaN and infinities should come out however the complex overload decides. I should check that code before stating any of it in documentation.

Tests should cover these points:
- A vector with positive, negative and zero entries returns the expected angles, probably 0 and pi for the nonzero ones.
- Float and double results agree within float precision.
- The result is a different instance from the input, and the input stays unchanged after writing into the result.
- Matrix overloads preserve the shape.
- Each element of a matrix result equals the complex Arg of that element.